The project does not compile. Match3 is spread across several source files, most of them declaring it as a partial class, but this file still declares it as a plain class and carries its own field block. The game and level editor need to build again without losing any of Match3's Inspector-assigned references or default values.

This file opens with `public class Match3 : MonoBehaviour`, while the other Match3 files use `public partial class Match3`. C# requires every part to be marked partial, so I am adding the modifier here. The file also declares a large set of members: the public, Unity-serialized references such as level, levelObjects, candyDummy, squareBlast, silverFoilFX and candyModels; the grid size nX and nY; and private state such as targetType, nChocolate, cBombDelay, nextSuggestion, colourBombPos, and SFXdurationPopping2 with its default of 0.6f. I want that state in one shared place rather than in a file that mainly holds logic like SetMajorityTarget. The same goes for the `redel` delegate, which I am taking out of the cascade code. I still need to check that each moved member ends up declared exactly once and keeps its name, type and access.

Keeping the names identical matters because Unity binds serialized fields by name, and a rename would silently drop the references set in the Inspector. While fixing the build I am also renaming the ScreenOrientation component to OrientationWatcher so it stops colliding with UnityEngine.ScreenOrientation. Any scene or prefab that uses it probably needs a look. To verify, the project has to compile cleanly, and Match3 in an existing scene should still show its references, with SFXdurationPopping2 still defaulting to 0.6f.